Every test fixture opens its database with its own copy of the create-and-initialize steps, and never goes through the startup path the real program uses. Tests should open the database the same way the program does. That way a bug in program startup gets caught by the tests and does not sit unnoticed.

Each test fixture currently calls SqlHelper.CreateDatabase and then BazaPitEntities.Initialize itself. It reads the schema from BazaPit.sql in the test's base directory. Program.Start does the same two steps, but it reads BazaPit.sql from the data folder, and on a fresh folder that file is probably not there. The tests never caught this because they bypass Start. So I'll make Start read the schema from AppDomain.CurrentDomain.BaseDirectory, where the program ships it. I'll make Program public so the test project can call it, and have every fixture call Program.Start(folder). Leaving each fixture with its own copy would keep the two paths drifting apart.

The other fixtures get the same replacement. While I'm there, the duplicated reflection Get<T> helpers in the Kreator tests can go. They can reuse Pity005DialogTests.Get, made internal and brought in through a using static. That one walks the base types, which the removed copies did not. The gateway test should still create the database in a fresh folder and store the UPO, which now also pins down that Start works on a folder that holds no schema file.